Creating a mod from the Studio page is broken. The page wants to create a template mod in the library and stamp it with the signed-in publisher's name and account, but the Studio code has no entry point that does this. It also cannot say which parent each Studio template builds on. Uploaded mods need a folder name made from their display title that Windows will accept. The Discover and library views need to know, for each catalogue mod, whether it is installed locally or has an update. That state must never become part of the signed catalogue data.

Today the Studio code can build a new mod through Create and CreateFrom. Both take a root, a name, a publisher and a list of parent folders, Create also a template and CreateFrom a source, and Create returns a path inside the new mod. The Studio page does not want to collect parent folders itself. It passes StudioRoot(), the launcher's source folder, the template text, the mod name, publisherName and account.UserId, and expects the new mod's folder back so it can write mod-info.txt into it. There is no method with that shape, so I am adding CreateMod(root, sourceRoot, template, name, publisher, ownerUserId) as a thin wrapper over the public Create.

The wrapper's job is to find the parents. A template can build on packaged mods already in the library root and on those shipped in the source tree's Mods folder. I filter both with Directory.Exists first, because the Mods folder may be absent. I skip any folder whose name starts with a dot, since those are staging folders. I keep only folders that have a project.json whose MachineProjects.ReadForDisplay result carries a non-null package. I materialise the list once so Create does not enumerate the disk twice. Create returns a path inside the mod, probably its project file, so I return Path.GetDirectoryName of it. That is the folder the caller writes into.

I also want the template-to-parent mapping written down once, as a read-only Definitions list in the Studio page's order. BRIROREL and blank build on brirorel, Tanks on brirorel-mod-example, and Buggy Racer on buggyracer. These ids have to agree with how Create resolves the same template names, and I still need to check that against Create's body. A test should compare every Definitions entry with what Create actually picks.

For uploads I need SafeFolder(title). The existing name builder above only handles "My Mod of" names, and it only replaces Path.GetInvalidFileNameChars. That set can be smaller off Windows, so I also refuse backslash, slash, colon, star, question mark, quote, angle brackets and pipe, plus any control character. A null title is treated as empty. Leading dots and spaces are stripped so the folder never looks like a staging folder, and trailing dots and spaces go too. After truncating to 48 characters I trim again, because the cut can expose a trailing space. An empty result throws an IOException with "This upload has no title to name its folder." A reserved device name gets "-mod" appended, whether it stands alone or is followed by a dot. That covers CON, PRN, AUX, NUL, and COM or LPT with a digit 1–9 or a superscript 1–3, in any case.

The catalogue entry class gains two fields, installed and status. installed holds the local library version and stays null when the mod is absent. status is "update" when the catalogue version is newer and "installed" otherwise. The library's ReadModState is meant to fill them, and I need to confirm it does. Both fields get ScriptIgnore so the JavaScriptSerializer never writes them, which keeps library state out of anything treated as signed catalogue data.

Tests should cover the following. A ".staging" folder and a folder without a package are never offered as parents. A missing Mods folder does not throw. CreateMod returns the mod's folder, not a file path. For SafeFolder: "com1" and "Lpt².x" gain "-mod", a title of only dots throws, and a 60-character title ends without a space or dot. Serialising an entry with installed and status set must not contain either field.